CleanCoordinate mangles southern-hemisphere coordinates. When a scraped coordinate has its latitude ending in S followed by a comma separator, that comma is turned into a decimal point, so latitude and longitude run together. Southern coordinates should keep their separator exactly as northern ones already do.

CleanCoordinate normalises decimal commas to dots. It protects only commas right after N, which it parks as "N^" before replacing every other comma and then restores. The comment even says a comma after S is not protected. So for a southern latitude the separator becomes a dot, and whatever parsing follows probably sees one malformed token. The fix is to treat S the same way. I park "S," as "S^" next to "N^" and restore both after the global comma-to-dot replacement.

I considered a regex keyed on hemisphere letters, but this keeps the existing idiom and its ordering. Parking must happen before the global replace and restoring after it. The index-2 check for single-digit coordinates runs after this step; I leave it unchanged, since it is unaffected when the length is unchanged.

Tests should cover a southern latitude with decimal commas, such as an "S," separator between two comma-decimal values, and confirm that the north case is unchanged. Other callers or tests that encoded the old S behaviour probably need a look.